The WordprocessingML code reaches the same namespace URIs through more than one name. Next to the central `Constants` class there are two thin wrapper classes, `XmlNamespaces` and `Schemas`. They re-expose `Constants.Main` and `Constants.WordprocessingDrawing` under other names, and the serialization attributes on drawing and table classes use a mix of all of them. This makes it harder to see which namespace an element really belongs to, and it invites drift. Every attribute should refer to the one canonical source directly, and the redundant aliases should go away.

In this file, `WrapPolygon`, `Point2D` and `EffectExtent` set their XML namespace through `Schemas.WPDWordprocessingDrawing`. The attributes involved are the `XmlRoot` on each class and the `XmlElement` on `Start` and `LineTo`. That constant is only an alias defined as `Constants.WordprocessingDrawing`. Table property classes do the same with `XmlNamespaces.WordProcessingML`, which aliases `Constants.Main`. The aliases add nothing except extra names for readers to track down, and the unclear "WPD" prefix makes the drawing one harder to read.

Keeping the wrappers and only making them more consistent is another option, but it would keep two layers that hold the same values. I prefer to delete both `XmlNamespaces` and `Schemas` and point every attribute at `Constants` directly. The values are compile-time `const` strings, so the namespace URIs written into attributes do not change and serialized output should be identical. Only the spelling at each use site changes. Once the two classes are gone, any leftover reference becomes a compile error. That is useful, because every caller has to be updated in the same pass. This covers the drawing wrap types (`WrapTight`, `WrapThrough`, `WrapTopAndBottom`), the table `PropertyChange`, `CellMargin` and `Borders`, and probably other files that still use the old names. `Schemas.W` also needs a search for remaining users.

The attribute arguments, such as `Form = XmlSchemaForm.Qualified` on the `Point2D` and `EffectExtent` attributes, stay as they are. For tests, the useful check is that a `WrapTight` with a `WrapPolygon`, start point and several `lineTo` points serializes to the same element names and namespace URIs as before, and that it round-trips correctly. A similar check on a table `Borders` element would confirm the `Constants.Main` side.